Paths that use forward slashes, such as "C:/docs/notes.txt" or "folder/sub/file.txt", are not split correctly by the filename helpers. The name-only, folder and folder-with-trailing-slash results come back empty or wrong. Both separator styles should be recognised so that paths from any source resolve consistently.

Three helpers in PlainEditNET find the last separator with LastIndexOf('\\'). One returns the text after it through StrMid, one returns the text before it through StrLeft, and one returns the text before it passed through AddPathSlash. When a path contains only forward slashes, p is negative, so each helper returns "". With a mixed path, such as one that has a backslash before a later forward slash, they cut at the wrong spot. I am switching each search to LastIndexOfAny with both '\\' and '/', which takes whichever separator comes last. That keeps the existing "return empty when no separator" behaviour. Normalising the whole string first would change what callers get back, so I am not doing that.

AddPathSlash probably appends a backslash. It still needs a look to see that it doesn't double up on a trailing '/'. Other helpers elsewhere that search only for '\\' should get the same treatment. Tests should cover forward-only, backslash-only, mixed, and no-separator inputs for all three helpers.